The crash-resume boot test reaches the final check through an old helper signature that took a chapter tab and a support id. The support-select tests now begin at my page and walk through typed lines. The boot test should go through that same path, and its expectations should match the support the game actually picks.

CrashedBattleIsResumedAtBoot currently calls SupportTests.FinalCheck with Mission_Top2.selectTabNo.Chapters1 and null. After the battle resumes, it expects supportUserId to be 200001. SupportTests is being reworked so that each test starts with World.Start and moves on by typing lines. Its FinalCheck now takes no arguments: it opens the support list for quest 1001, taps the first support's texture_chara, and returns Mission_FinalCheck.s_inst once the go button is enabled and the fade has run. The old call with arguments therefore no longer compiles. I switch it to the parameterless form so the boot test follows the same route a player takes.

The first listed support is Ren. The support test asserts supportUserId 200002 for Ren's battle, so the resumed battle should also carry 200002, not 200001. The remaining assertions in the test still hold: quest 1001, the crash count of 1, and the changed crash hash. The test therefore confirms that the resumed battle keeps the support that was chosen before the crash.